The converter no longer compiles against the current rotation enum on InputFileInfo. Its code still uses old member names such as None, Clock, Clock180 and ClockMinus, and other converter files use yet more variants. Every converter should refer to the rotation values by the names the enum defines now, so the build succeeds and rotation keeps working as before.

This file uses InputFileInfo.Types.RotateDegree in two places. The first is the JPEG shortcut, which copies the source file with File.Copy when the input is a JPEG, CompressionLevel is 0 and there is no rotation. The second is a switch that turns the enum into rotationDegree values of 0, 90, 180 and 270. The first uses None, and the second uses None, Clock, Clock180 and ClockMinus. Sibling files use NoneRotate and Degree0 through Degree270 for the same concept. The enum now exposes RotateDegree0, RotateDegree90, RotateDegree180 and RotateDegree270, so every one of those references breaks. I'm renaming the references to match the enum rather than adding aliases back into the enum. That leaves one naming scheme across the converters.

The meaning must not change. ClockMinus was already mapped to 270, per the comment about a counter-clockwise quarter turn, so RotateDegree270 maps to 270 too. The default branch stays as it is. The comment still says ClockMinus and probably needs rewording. The same rename is needed in the other converters' JPEG shortcuts and in the RotateFlipType dictionaries. The TiffCompressionType and StringCompareType references also need updating. A test should check that each enum value gives the expected angle, and that the copy shortcut fires only for an unrotated JPEG at compression level 0.